The control codec uses one "decode" vocabulary for two different things. Decoding an incoming request returns a result value that carries a code, an echo id and a rejection layer. Decoding a response instead throws an exception. Both share the "ControlDecode…" prefix, so readers and tests cannot tell which one belongs to which side. The request-decoding result should have a name of its own, and the response-side failure should be named as an invalid response. The request decoder should also have tests that pin down its codes and layers.

Today DecodeRequest returns a ControlDecodeResult in every case. That covers an empty body, a body over 16 KiB (layer First), unparseable JSON (FirstAlt), errors built by ErrorResponse (always Second), and the success case, which wraps a ControlRequest and sets layer First. The response path throws ControlDecodeException with the same SlotKind layers when a body is empty, larger than 65,536 bytes, unparseable, or rejected by a shape or value check. The shared prefix hides the real difference between them. A request failure is a value the server answers with a response code. A response failure is an exception the client raises. I am renaming the result type to DecodingResult and the exception to InvalidResponseException, so that each name says which side it belongs to.

I am keeping the four-argument positional constructor, so every call site in this file only changes the type name. The codes and layers stay the same. The record also gets a settable Layer and a ToRejection copy that drops the request. The ErrorResponse comment already says DecodeRequest overrides the layer when the schema-only second pass succeeds. That pass sits between the parse and the final return of rejected, and it probably relies on these members instead of rebuilding the result by hand. That step still needs a look once the record changes. Other files that catch the old exception or name the old result also have to follow the rename.

The tests should check these cases. An empty body gives layer First. A truncated JSON body gives FirstAlt. Version 3 gives UnsupportedVersion. An unknown method gives UnsupportedMethod and echoes the request id. An unsafe username is SecondAlt, while a missing key is Second. Encoding should round-trip a valid request and throw ArgumentException for a bad request id or parameters that the contract rejects.